When the world map loads, the player always appears at the map's fixed spawn tile, even though the save records where they last stood. Loading a game should put the player back at that saved position, so progress on the map isn't lost between sessions.

On load, the world screen calls player.Spawn with world.PlayerSpawn scaled by world.TileSize. saveData.playerPosition goes only to the HUD through hud.SetWorldData. I'll spawn from saveData.playerPosition instead. That means every SaveGameData that reaches the world screen now needs a real position. The scripted "save" step in this test file builds its data with totalSheepRescued, rescuedInLevels and the intro flags but no playerPosition. That field probably defaults to zero, so the player would spawn at the origin rather than on the map.

I'll give that step an explicit position of (150, 450). Whether that point sits on a walkable tile still needs a look against the map. The same default risk applies to a fresh game or an older save without a stored position. What seeds playerPosition in those cases still needs checking, and I can't leave it silently at zero. A test should load this save and pin the player at the given position, not at PlayerSpawn.